The hub test that checks group isolation proves too little. After the camp group gets its headquarter message, it only asserts that the outsider connection has nothing waiting yet. That passes whether the outsider is correctly left out or the message just hasn't arrived, and it never shows the outsider can receive anything at all. I want the outsider registered in its own group and shown to receive only its own group's message. I also want the catch-all data-service test taken out of this file, because it checks unrelated services' paging and camp-state option lists.

Today the test connects three clients and registers only sender and member in the camp group. It runs the reload and headquarter exchanges, then ends with Assert.False(outsiderGot.TryRead(out _)). The check runs right after a server-side send, so it is a timing check. It can pass when a leak simply hasn't been delivered yet. It also passes if the outsider's connection is broken. A negative read with no wait cannot tell isolation apart from slowness.

My plan is to register the outsider in a separate group, JY001000000044, before any traffic. At the end I send getHeadquarter through the IwbHub context to that group alone, then assert that the next message the outsider reads is exactly getHeadquarter {"no":"JY001000000044"}. Next returns the first message in the outsider's channel. So if any earlier camp message leaked to the outsider, such as getReloadLeader or the camp's headquarter notice, it would come first and the equality would fail. That turns the absence check into a positive, ordered one, with no sleeps or timeouts to tune. It also exercises a third Register. The outsider has to register before SendReload so that the whole exchange is covered. I'm keeping the camp-side assertions unchanged.

The other piece is the Each_Data_Service_Answers_And_Overloads_Stay_Reachable test. It loops GetAll with maxResultCount=1 over six services and counts options from GetCampStateSelectStr and GetCampStateSelectStrByStates against seeded camp states. It is a grab-bag with a hard-coded count tied to seed data, and it doesn't belong with hub and audio tests. I'll remove it here. Whether those endpoints still need coverage elsewhere needs a look alongside the wider test cleanup, where shared helpers like Data.Refused and Data.InUow replace per-class copies. The remaining tests in this file should still compile once the test is gone.